The stub for SerAuxTrendRecord in the chart Fakes namespace cannot fake serialization. Tests that use it have no way to intercept either Serialize(ILittleEndianOutput) or Serialize(int offset, byte[] data), have the calls seen by the instance observer, or pass them through to the real record. Both overloads should be stubbable in the same way as the stub's other members, and in the same way as the sibling chart record stubs, so serialization paths can be tested in isolation.

StubSerAuxTrendRecord already overrides members such as Sid. Each override follows the same pattern: notify the InstanceObserver, call the user-supplied delegate if one is set, otherwise fall back to the base implementation when ___callBase is true, and finally defer to InstanceBehavior. The two Serialize overloads have no override, so a test cannot fake or observe them.

I will add overrides for both overloads using that pattern. The void overload dispatches to SerializeILittleEndianOutput, reports SerAuxTrendRecord as the declaring type to the observer, and finishes with InstanceBehavior.VoidResult. The offset/data overload dispatches to SerializeInt32ByteArray, reports StandardRecord as the declaring type, and finishes with InstanceBehavior.Result<StubSerAuxTrendRecord, int>. Those two delegate fields are probably defined elsewhere in the stub and still need a check. The same additions belong in the SerFmt, SerParent, SerToCrt and Radar stubs, so I keep the shape identical across all of them rather than inventing a different mechanism for one. A shared base stub could remove the duplication, but each stub derives from its own concrete record type, so per-class overrides are the practical route.

One edge case matters. In the void overload, the delegate branch and the call-base branch must both return early, so that InstanceBehavior is not also invoked after a real call. Tests should cover four things: a set delegate receives the arguments and its return value is passed back; with ___callBase true the real serialization output comes through; with neither set, the configured behavior is applied; and the observer sees each Serialize call with its arguments.